When two requests build the additional-services budget tables at the same time, rows from one call can land in the other call's tables, so a client can see someone else's services. Each call should build its own tables without interference.

Right now listaServCompleto and listaServAD are plain static fields on ModeloOrcamentoServicoAdicional. criarTabelasServicosAdicionais resets them to fresh Table instances, then fills them. Because the fields are shared by every caller, a second overlapping request can replace them or add to them while the first is still filling them. Overlapping web requests run on different threads, so marking both fields [ThreadStatic] gives each thread its own pair. This keeps the existing static-field structure instead of rewriting the method to pass the tables around locally. The doc comments should then describe per-thread storage.

There is an edge case. A ThreadStatic field initializer runs only once, not on every thread, so on other threads the fields start as null. The method reassigns both fields before it uses them, which covers this. I still need to check whether any other member reads these fields outside that call. If the method awaits, work could resume on a different thread, and I should confirm it does not. A test should run concurrent calls with different planilha values and assert that each result contains only its own rows.